In the blood liquid window's setup, the three icon image IDs for the mini, medium and large HP liquids are held in variables named a, b and c. Nothing in those names says which liquid each ID belongs to or which icon slot it feeds. Give them names that show this, so a mismatched slot is easy to catch in review. Behaviour must not change.

Right now the code looks up an image ID for each of hpLiquidMiniID, hpLiquidMediumID and hpLiquidLargeID. It loads a texture from the tool_ico folder for tool_icons[0], [1] and [2]. Then it calls RefreshLiquidAmountLabel. All this happens only when tool_icons has exactly three entries. The trouble is that the IDs sit in a, b and c. To check that slot 1 gets the medium icon, I have to trace back through the single letters. I'll rename them miniImageID, mediumImageID and largeImageID, so each line that assigns a texture reads plainly by size. The same kind of single-letter and generic renames are going into sibling windows in this pass.

I am only renaming local variables. Calls, the order they run in, the resource paths and the guard on tool_icons.Length stay exactly as they are. Nothing outside this method can see these names, so no other code has to change. There is no new logic for a test to cover. The only check worth having is that each icon slot still gets the texture for its matching liquid size.